In the routes filter form, pressing Escape is meant to discard the user's edits and give the caller back the filters as they were when the form opened. Right now the caller still gets whatever is on screen, so cancelling silently applies the unwanted changes. Escape should truly cancel and return the earlier filter values.

When Escape is pressed, the key handler sets Filtros to a new dictionary copied from CopiaFiltros, the snapshot taken when the form last became visible, and then calls Close. Frm_RutasFiltro_FormClosing runs next and always calls ContarRegistros. Its comment says that rebuilds Filtros from the controls, so the restored snapshot is overwritten by the edited on-screen values before the caller reads them. I could move the snapshot restore into FormClosing, but FormClosing cannot tell that Escape caused the close. So I'll add a private flag, filtrosRestaurados, set it in the Escape branch just before Close, and skip ContarRegistros in FormClosing while it is set.

FormClosing should also reset the flag, because the comment mentions the form becoming visible again, which suggests it gets reused. Otherwise a stale true would make a later Return or normal close skip the rebuild. EstadoCierre still gets set to 1 on every path. A test should check that after Escape the caller's Filtros equals the snapshot and not the edited controls, and that a following normal close reflects the controls again.